When a scene is built, every window's canvas group comes up fully visible and clickable. That includes the parents' menu and the parental gate in the Main scene, so they sit over the game from the first frame. In the app, these windows start hidden and only appear when code shows them.

Two other parts are missing. The parents' menu has no bar holding its close button. Input fields have no border image, and the field-checking code turns that border green or red.

Scenes should start with windows hidden and include these parts.

Parts currently runs UnityParts over every root. For the Main scene it then finds the UIController and UIMenuWindows and fills in the gate grid, the avatar pieces and the account rows. Nothing touches any CanvasGroup. A group that is created fresh has alpha 1 and takes input, so each window is on screen and blocks raycasts from the start. That is the visible problem. UnityParts gives an InputField its Placeholder and Text children, but nothing else. The app's validation probably looks for a Border child with an Image and will find none. The parents' menu also has no UIMenuBar, so its close button has nowhere to live.

I want one small helper that sets a group's alpha to 0 and turns interactable and blocksRaycasts off. It should ignore null, because a lookup by name can fail. Listing each window type by hand would break as soon as a window is added. Instead I'll go over every built component whose type name starts with "UIWindows" and hide any CanvasGroup held in its instance fields, public or private, found by reflection. This runs before the scene check, so it applies to every scene. I call ToArray on the filtered set so the loop doesn't enumerate `building` while other code might grow it. The UIController is not a UIWindows type, so in Main I hide its canvasGroupUIMenu and canvasGroupUITestAccessMenu by name, through Get. The `as CanvasGroup` cast together with the null check covers a field that is missing or holds something else.

For the menu bar, I'll add a UIMenuBar to the menu's own GameObject and Fill it, so it lands on the menu's canvas. This goes after the `menu == null` return. The Border child goes in the same guarded block that creates Placeholder and Text. That way it is created only once per field, on the same condition of Placeholder being absent, and a field that already has its children doesn't get a second border. I'll update the summary comment on UnityParts to mention the border.

One thing needs checking. If some UIWindows component reaches the same CanvasGroup as UIController, it gets hidden twice. That's harmless, because hiding is idempotent. A test should build Main and check three things: every UIWindows component's CanvasGroup fields, and the two UIController groups, have alpha 0 and are neither interactable nor raycast-blocking; every InputField has a Border child with an Image; and UIMenuWindows' GameObject carries a UIMenuBar.